The background image control misbehaves in three ways. Dragging the picture's bottom border down should stretch it downward with the top edge fixed, but the picture grows upward from the scene's bottom instead. A bitmap assigned through BitmapToPlace does not reliably show in the scene until something else triggers a layout. With tiling turned on, a control so small that the picture has no width or height hangs while painting. The wanted outcome is that dragging, assigning a bitmap and painting tiles all behave predictably at any control size.

The layout code places the picture horizontally from the scene's left edge, adding XOffset times XScale scene widths. Vertically it does something different. It anchors the picture to SceneRectangle.Bottom and subtracts Height times YScale, so a larger YScale makes the picture grow upward. Dragging the bottom border raises YScale, so the border moves the wrong way: the top edge climbs while the bottom stays put. I will make the vertical axis match the horizontal one, offsetting from the scene's top by YOffset times YScale scene heights. That is what "likewise" suggests, and then a larger YScale pushes the bottom edge down. Keeping the bottom anchor and flipping the drag handling instead would leave the two axes inconsistent, and the border still would not follow the mouse naturally.

The source rectangle for drawing has to move with the placement. For a negative YOffset it currently takes the bottom rows, as y minus the destination height. With top anchoring, the picture starts above the scene, so its first y times -YOffset rows should be skipped. That mirrors the X case exactly. The positive-offset branch stays as it is.

The BitmapToPlace setter only calls m_Data.RecalcDisplayImage with whatever ImageRectangle holds at that moment. That rectangle may not have been laid out yet, so the display bitmap and the draw destination and source rectangles are probably stale. I will call RecalcLayout(false) instead. It recomputes the image rectangle and then the display image, and it fills in the draw rectangles in one path.

The tile painting loops step by the image rectangle's width and height. When either is zero, for example in a control one pixel tall, a loop never advances. I will skip tiling unless both dimensions are positive, since an empty picture has no tiles. Tests should cover three things. A bitmap assigned to a 301 by 301 control paints blue at the scene centre. Dragging the bottom border 30 pixels down leaves the top at 100 and puts the bottom at 230. Painting a 100 by 1 tiled control finishes, run on a background thread with a timeout so a hang fails the test instead of blocking the run.